Keys, double-jump powerups and souvenirs placed as children of a moved parent object jump away from where they were put as soon as they start bobbing, so levels built with grouped objects look wrong. A saw set to travel left should also move left. Pickups should bob around their placed spot wherever they sit in the hierarchy, and a saw's configured direction should be honoured.

In Key and Powerup, the idle bob writes transform.position from originalPosition plus a small sine offset. If originalPosition holds the local position, which is likely, then writing it as a world position moves any pickup under an offset parent away from its spot. I'll write localPosition instead, so the value and the place it is written agree and the parent's offset is kept. The souvenir pickup probably has the same bob and still needs a look. The saw's handling of mDirection also needs checking, because a saw set to -1 should move left.

The test puts a parent at (3,2,0) and gives each pickup a local position of (1,1,0), so each should sit at world x 4. After ten frames the bob only moves y, so I check that x is exactly 4 and that y stays between 2.8 and 3.2. For the saw, I set mDirection to -1 and a level on the prefab, spawn it at x 8, and then put the prefab back to 1 so other tests are not affected. After thirty frames its x must be below 8.